Three problems in the entity box. An entity whose primary key has no columns draws none of its columns at all, so a table with no key looks empty. When entities are copied and pasted, the copy does not carry the original's primary key and indexes over its own columns: it keeps whatever its constructor set up, so the pasted table shows the wrong key. And every repaint creates brushes and pens that are never released. Pasted entities should have the same key and indexes as the source, every column should always be drawn, and painting should release what it creates.

In the drawing code, each column is tested against m_PK.m_Columns, and a column that is not a key goes into colNonKey only when the key has at least one column. So an entity with an empty key ends up with an empty non-key list, and nothing is drawn. Dropping that extra condition lets every non-key column through. The same paint routine builds BackgroundColor, ForegroundColor, ForegroundColorPen and, when selected, SelectionPen, and never disposes them. I will dispose each one after its last use, the selection pen inside the Selected branch. The other shapes and the line drawing get the same cleanup.

CreateClipboardCopy builds fresh Column objects in Copy.m_Cols but leaves m_PK and m_Indexes alone, so the copy keeps its constructor defaults, which have nothing to do with the source's columns. Pointing the copy at the original's index objects would share state between the two entities. I would rather rebuild each index with the same runtime type and Name, using Activator.CreateInstance so PKIndex and any other subclass keep their type. Each member column is found by its position in the source m_Cols.m_Columns, and the column at that same position in the copy is added with the same asc flag. m_PK then becomes the copied index at the position the source PK holds in m_Indexes. This relies on every index column being one of the entity's own columns, on the PK being one of m_Indexes, and on each index type having a constructor that takes a name. I should check those hold across the project.

The test should rename a key column before select-all, copy and paste. On the pasted entity it should check that m_PK.m_Columns[0] is the same object as m_Cols.m_Columns[0], that m_PK is the same object as m_Indexes[0], and that the renamed name carried over. An undo after the paste should bring the box and line counts back.